AudioPlayerPage is spread over several partial class files, and each one declares its own parameterless constructor and its own XamlCompilation attribute. The project does not compile as a result. The page needs one constructor and one attribute so that it builds, initializes exactly once, and keeps its intended startup behaviour. CDTestingIssueAndroid has the same problem.

This partial file declares a constructor that calls InitializeComponent. Under __IOS__ it also switches off modal automatic dismiss through On<…iOS13>() when that is enabled. The class is also marked [XamlCompilation(XamlCompilationOptions.Compile)]. Several sibling partials of AudioPlayerPage do the same thing. Some of their constructors also set BindingContext or subscribe to MessagingCenter, and one of those partials exposes SubmitButton. Duplicate constructor signatures in one class are a compile error, and the repeated attribute is probably rejected as well. Renaming the constructors or adding overloads cannot work, because they all take no parameters. Folding everything into one file would mean a lot of churn. So I strip the constructor and attribute from this partial and from its siblings, and the template-building code stays where it is.

The iOS modal-dismiss setting must not disappear along with this constructor. I need to check whether the one remaining constructor carries it, and decide which BindingContext wiring is the real one. I also drop usings that nothing here uses any more (SfTabView, the TabHeaderPosition alias, Pickers, the Accreditation controls), so no stray names can clash. A test should confirm that the project builds, that the page constructs with InitializeComponent running once, and that swipe-to-dismiss stays disabled on iOS 13.